A sprite aligned to the left/right or bottom/top edge should keep that corner fixed at its position whenever it is resized or scaled. Today it drifts. Once a scale is set, the corner moves off its position, and the per-axis resize and scale helpers ignore the size already set. For example, setting only the X size brings Y back to the artwork's native height. Positioning UI this way is unreliable, and layouts break whenever a sprite is scaled or resized one axis at a time.

The single-axis and scaling helpers (SetSizeX, SetSizeY, both ScaleSize overloads, ScaleSizeX, ScaleSizeY) build their new size from m_sprite.m_width and m_sprite.m_height. Those are the source sprite's native dimensions, not the size the caller has set. So calling SetSizeY after SetSize(115, 40) quietly resets the width to the native width. Repeated ScaleSize calls also scale from the native size instead of compounding on the current size. The fix is to build from m_size, which already holds the current requested size and is what SetSize maintains.

The alignment offset has a related problem. For LEFT/RIGHT and BOTTOM/TOP it shifts m_posOffset by half of GetScaledSizeX()/GetScaledSizeY(). As I read it, those probably already fold in the scale factor. The offset then seems to end up in a space where the scale is applied again, so a scaled sprite's corner is pushed away from its position by the extra factor. Using half of m_size.x and m_size.y instead keeps the offset in the same unscaled units as the size, and the existing scaling then carries both consistently. I still need to confirm how the offset is consumed further down, including the branch that compares m_sprite dimensions against m_size, so that the unscaled offset is right in both of its paths. Other callers of GetScaledSizeX/Y are unaffected because I am not changing those accessors.

A test should pin down the user-visible behaviour. It sets up a left/bottom-aligned sprite with pixel-perfect off at position (60, 100) and resizes it to 115×40. It then checks that FindMinPos stays at (60, 100) and FindMaxPos is at (175, 140). Next it applies SetScale(2) and resizes to 50×20, and checks that the min corner is still (60, 100) while the max grows to the scaled extent, (160, 140).